On Android, calling Login when the Facebook session opens and the user id is already known leaves the returned task unfinished forever, so the game waits on a login that has actually succeeded. Login should finish with success in that case, whether the session callback arrives later or immediately.

Login creates a new _loginSource and returns its Task. The session status callback only calls Request.ExecuteMeRequestAsync when UserId is empty, and that request probably completes the source later. When UserId is already set, nothing completes it, so the caller hangs. Only the exception branch and the me request resolve it. I want an else branch: if the session is open, UserId is known and _loginSource is not null, set the result to true and clear the field, matching how the other paths hand it off.

That exposes a second problem. Session.OpenActiveSession, or the active-session path above it, may invoke the callback synchronously. The callback would then null _loginSource before Login reaches its return, and returning _loginSource.Task would throw. So I capture the new source in a local as I assign the field and return the local's Task. Tests should check that a repeat login with a known user completes with true, and that a callback arriving synchronously still hands back a completed task.